The code still lives under the old JaldeMex.TelmeDor namespace root, but the product is now identified as JaldeMex.CustomerSoftware. Every namespace declaration and using directive should move to the new root so the kernel, reports and sizing code agree and still build together.

This file declares an attribute in JaldeMex.TelmeDor.Kernel.ElectricalSolution.DisplayResults. Its doc comment says the attribute marks a property that is not cleared when results are reset. The file imports three TelmeDor kernel namespaces: ElectricalEquipment.ElectricalProperties, ElectricalResources.Neutral.Utilities, and ElectricalSolution.DisplayResults.Neutral.Utilities. The rename has to be done everywhere at once, because a half-renamed tree stops compiling. Consumers such as the SRP.Report tag replacer import DisplayResults by its full name, so its namespace must move together with its callers. I only swap the TelmeDor segment for CustomerSoftware and leave the rest of each path alone, so the type names and the folder-like structure stay the same.

I also need to search for fully qualified references to TelmeDor, not just using lines. The property loader, for example, names CableSolutionWishes and the Device types in full. Strings, reflection lookups, serialized type names, and log4net config probably need a look too. For tests, I want a clean build of the whole solution plus a check that no TelmeDor identifiers remain. I also want to confirm that code which resolves types by name still finds this attribute when results are reset.